The manufacturing bill services use different names for the same audit states and result codes. This ticket service says NoSubmit, Verifing, VerifyRepulse, Repulsed and Passed. It also uses MsgType.Error and MsgType.Success, and BillPassStates.Saving. Sibling services such as stock check and share fee use yet other names for these states. That makes the audit-gate logic hard to compare across bills, and it keeps the code tied to names the shared audit vocabulary is moving away from. The self-made ticket service should use the common audit-status, message-type and pass-state names. It should also drop imports it no longer needs.

The self-made ticket service gates saving on audit state in AuditValidation. When IfAuditTrue is not 1, it asks the auditing provider for the bill's current status, starting from NoSubmit. If the status is Verifing or VerifyRepulse, it resets IfAudit to NoSubmit. It then writes IfAudit onto the entity and refuses the save for Repulsed or StopVerify with an error result. SubmitAudit, Save and the posting path compare results against MsgType.Success or MsgType.Error. SubmitAudit decides the UpdateStatus between Passed, NoSubmit and VerifyRepulse. The save marks its pass state as BillPassStates.Saving.

Other services in this module are moving to one vocabulary. The stock-check service now uses OriginalDraft, Auditing and AuditedPass. The share-fee service uses TurnDown. The ticket app service uses AuditedPass and MsgType.WithError. So this file should use the same names: OriginalDraft for the not-submitted draft, Auditing for in progress, TurnDown for sent back, and AuditedPass for passed. StopVerify stays as is. Results use MsgType.WithOk and MsgType.WithError, and the save state becomes BillPassStates.Save. I could add aliases so old and new names both compile. But that keeps two vocabularies alive, which is the very problem here. I would rather rename every use in place so that every bill service reads the same way.

The mapping is not one-to-one, and I need to be careful about that. Both VerifyRepulse and Repulsed collapse onto TurnDown. So after the rename, TurnDown appears in the reset branch and in the blocking branch. For that status, IfAudit is first reset to OriginalDraft, written to the entity, and then the save is refused with WithError. Before, those were two distinct states with distinct handling. Whether that combination is what the audit flow means deserves a look. I will not assume it away.

In SubmitAudit, the AuditingBillModify case on a bill that already has a code sets UpdateStatus to TurnDown. The later IfGenerate override still forces OriginalDraft, so the ordering of those two assignments must stay as it is. The draft-quantity increment after save still requires WithOk together with BillHandleState.Success. The posting result returns WithOk with the same message text. The Chinese message strings do not change. The using for TelriDor.Web.Core.Billings.Extensions is probably no longer referenced once the renamed members are used, so I will remove it. The comments still name the old states (Repulsed, VerifyRepulse, NoSubmit), so a reader has to map them; updating them would help.

Other bill services change alongside this one. I still need to check that every remaining reference in the project resolves against the shared enums. That includes any code comparing a BillHandleResult.Type from this service. It also includes any switch on IfAuditStatus values that might now merge cases. Since WithOk and WithError replace Success and Error throughout, any caller still testing the old names would either fail to compile or need the same rename.

Tests should cover AuditValidation for each provider status: OriginalDraft passes, Auditing resets and passes, TurnDown resets IfAudit and then returns WithError with the "正在审核" message, and StopVerify returns WithError. They should also check that IfAuditTrue equal to 1 skips the check and returns WithOk. For SubmitAudit, tests should cover AuditedPass bills skipping verification, AuditingBillModify with a bill code producing TurnDown, and IfGenerate overriding to OriginalDraft. Finally, a test should check that Save rolls back and returns early whenever AuditValidation's Type is not WithOk.